After finishing a level, pressing "Level select" opens the menu with the game still frozen: time scale stays at 0, so the level select panel and anything animated or timed there stops working. Every after-level button, including Restart, Next and Main menu, should leave the game running at normal speed once its scene loads.

Right now the after-level test in LevelTests takes an expected time scale for each button. It expects 1 for Restart, Next and Main menu, and 0 for "Level select". That 0 records the bug rather than behaviour anyone wants. Btn_LevelSelect in UIController sets bartrue and activates Level_Load, but it never resets Time.timeScale. The other buttons probably reset it somewhere in their own handlers. So a pause left over from the level-complete screen carries into the menu. The fix is to set Time.timeScale to 1.0f at the top of Btn_LevelSelect, which matches what the other paths already do. I'm putting it there rather than on scene load because every path then behaves the same without a global hook.

The test then no longer needs the timeScale parameter. Each case should assert that the scene is right, that the panel is active, and that Time.timeScale is 1 after Host.Run. That pins down that no after-level button leaves the game frozen.